In long games the board goes wrong: brick numbers wrap around after 100 and reuse names still on the board, and several special bricks of the same kind all share one name. Lookups by name then hit the wrong brick. Every brick on the board needs its own name. Separately, choosing replay from the pause menu after continuing through a rewarded ad still acts as if the ad was used, so the next game over offers no ad.

Bricks are tracked by name in GlobalMono.bk_ay and found again with GameObject.Find. Plain bricks use GlobalMono.nbrick, but the counter resets to 0 once it passes 100. Bricks from the previous cycle can still be on the board, so the names clash. Special bricks are stored under their kind's name alone (in Play the name is just prefab.name), so two freeze bricks collide. I will let the counter run until int.MaxValue and prefix each special brick's name with nbrick, in MainGame and in Play. Missilemove compares names exactly, so those checks have to become EndsWith. Its double-brick branch also renames the clone it is about to destroy, so the new brick has to be the one named.

Replay is a separate bug. The code that calls Initialization sets IsInit but leaves IsReward as it was, so I reset it there. The tests should set nbrick to 96, force special bricks by setting sbrick_delay to 0, and then check that the non-null names in bk_ay are all distinct. Another test should check that a replay after a continue shows a score of 0 and the ad panel at the next game over.